In the loop that splits a value into items, the local variable holding each trimmed entry is called `myString`. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `components` from index 1 up to `numComponents(components)` and skips empty entries. It trims each remaining entry, replaces every underscore with a space, adds the result to `newValue` and logs it, with commas between entries. The comment just above already calls each entry an "item", and the counter compares against `numItems`. The placeholder name `myString` hides that, so I'll rename the local to `item` so it matches the comment and the surrounding terms.

This is purely a rename inside one block. The variable is declared in the `if` body and used only on the few lines after it, so no other code refers to it and nothing else needs to change. The trimming, the underscore-to-space conversion, the add to `newValue` and the log text all stay as they are. A test doesn't need anything new, but any existing check that an entry like "appmod_=_user1" ends up in `newValue` as "appmod = user1" should still pass.